The room and space boundary code calls Revit API members directly, and those members are not the same in every Revit release. The add-in should build and run against each supported Revit version without per-version edits to this logic.

Right now the method picks the boundary segments from either a Room or a Mechanical.Space. It flattens every loop, inner loops included, and calls GetBoundarySegmentCurve() on each BoundarySegment before appending the curve to the list. That instance call ties the code to one API surface. The same member is probably named or shaped differently in other Revit versions, so this line is one of the spots that breaks the build. Duct edges have the same problem through GetDuctEdges.

I'm routing the call through a static helper, UnifiedModified.GetBoundarySegmentCurve(roomBS). Then the version difference lives in one place, probably behind conditional compilation, and each call site doesn't need its own #if. The loop, the room/space branching and the order of appended curves stay the same. The other direct calls elsewhere need the same treatment. A test should check that a room with an inner loop yields the same curves, in the same order, under each targeted version.